Two things go wrong when the voice pack updater writes into simulators today. An installation that is not the voice set's source but is one of its targets should end up with the source's voices and recordings plus the saved call signs; once it stops being a target, it should get its own voice pack back untouched. Separately, call signs added to airlines.cfg get section numbers that can clash with existing ones, and deselecting the installation leaves them in the file. The file should be restored exactly. Both cases need tests so they don't regress.

The current airlines.cfg test only checks that a "callsign=KOALA AIR" line appears somewhere after one update. That hides two faults. AddCallSigns numbers new sections by counting the "[airline." headers. With "[airline.0]" and "[airline.5]" in the file, it would write "[airline.2]", even though the numbers are meant to follow the highest one. It also reads and writes the live airlines.cfg, with nothing kept to undo it, so an installation that is no longer selected keeps the added sections. The fix keeps the original once as OriginalAirlinesCfgBackupFile. It always rebuilds from that copy and takes the highest parsed section number plus one. Rebuilding from the copy, rather than patching the live file, makes a repeated update idempotent, and it makes restoring a plain copy back.

I'll rewrite the test around a file with a gap in its numbering. It will run the update twice with updateAirlinesCfg. It then asserts three things: "[airline.6]" is directly followed by "callsign=KOALA AIR", that call sign appears exactly once, and an update with selected false gives back the original bytes. Comparing bytes rather than lines also catches line-ending drift.

The second test covers a target that is not the source. I'll create an FS9 folder with fs9.exe and a voicepack.gvp holding a single voice, "Voice 1 (FS9)". I'll keep its bytes and add the installation by hand. After Update on that folder, the written pack's Voices should equal storage.GvpHandler.Voices. The wave hash for "AIRLINE DELTA" should match the source's, which shows the recordings come from the source and not from the FS9 pack. "AIRLINE KOALA AIR" should be present. Next I clear the voice set's TargetFlightSimulators, save only the data, and update again. The pack should then be byte-identical to the kept original. For that, GetGvpSource probably has to become internal so the updater can find the source installation. It also has to be clear which pack supplies the voices when an installation isn't a target.

Adding installations by hand also has to outlast a restart. Otherwise a non-source FS9 would drop off the list in a later run. That belongs in FlightSimInfo and its own test, not here, but the FS9 setup here depends on the hand-added instance staying in the list during Update.